In the uninstall task, the loops that walk a part's parents use a loop variable named `key2`. The name says nothing about what the key refers to, so the recursive and non-recursive parent checks are harder to read than they need to be. Rename it so it reads as a parent key, without changing any behaviour.

When the run is not recursive, the code loops over `currentChild.ParentParts.Keys` to decide whether a child may be uninstalled. If any parent key is missing from `plainParts`, `uninstallChild` becomes false and the loop breaks. When the run is recursive, a second loop walks `current.ParentParts`. For each key not yet in `plainParts`, it logs "Adding related parent", adds the parent to `plainParts` and appends it to `partListFound`. Both loops call their key `key2`. The name looks like a leftover counter and hides that the keys identify parents. I'll rename it to `parentKey` in both loops, because it is always a key of `ParentParts`.

This fits the other renames I'm doing alongside it, such as `tmpData` to `inlinedValue` and `_InventoryDS` to `ds`. The two loops are separate scopes, so using the same name in both is fine. Every use inside each loop has to change, including the indexer, `ContainsKey` and `Add`. Behaviour must not change, so the existing job tests, one for each mode of the program, should still pass without edits.